The mission tests don't check what the in-mission HUD shows for a friend helper, or whether a clear's experience reaches the town screen. A broken helper panel (wrong name, level or HP) or a town exp bar that doesn't move after a mission would go unnoticed. I want a test that checks both: the helper's details during the mission, and the exp bar rising after returning to town.

The existing mission tests open stage 101, start it from the list with a helper, beat the pigs that pop, and check the server side: the log closing and the mission's state. None of them look at what the player sees on the client. I'll add one test in MissionTests that goes through the same flow. Before starting, it reads the HeroExpGage's UIProgressBar value in town. After StartFromList(1, 1, "Mina"), it finds the FriendInfoPanelController and waits until its m_charName text reads "Mina". Then it checks m_charLevel reads "Lv. 5" and the m_lifeGauge bar is at 1. Waiting on the name first matters because the panel is probably filled in a few frames after the mission scene loads.

For the exp half, I walk the hero forward with CombatTests.Walk, beat the popped pigs, confirm the win with Won, and press the MissionClear OK button. I read the gauge back through a lambda, so the check finds the new town's HeroExpGage after the scene reload and doesn't keep a stale component. The wait requires the gauge to exist and its value to be strictly greater than the starting value, with a generous frame limit for the scene change. This pins down that the experience reaches the client's bar, not only the server. It rests on TownTests.InTown accepting a level and a `before` setup, which probably needs checking.